The food list already stores GameObjects, yet the code that notifies the player of its target food and the code that destroys all food still reach through each entry to its gameObject. This is redundant and obscures what the list holds. Entries should be passed and destroyed directly, with behaviour unchanged.

AddFood takes a GameObject and adds it straight into Foods, so the elements are probably GameObjects. Asking a GameObject for its gameObject just returns the same object, which means these accesses do nothing. I want to pass Foods[0] directly to SetTargetFood in AddFood and RemoveFood, and to Destroy each Foods[i] directly in RemoveAllFood. The result is identical. It also reads more honestly, because it no longer suggests the list holds components. I am not changing the list type or the messaging approach, since neither is the problem.

The edge cases stay as they are. RemoveFood still only sends a message when Count is greater than zero. RemoveAllFood still destroys every entry and then clears the list. Other scripts that send AddFood or RemoveFood still need a look to confirm they pass GameObjects. A test should check three things: the player receives the first food after an add, no message is sent once the list is empty, and every food is destroyed and the list emptied by RemoveAllFood.